The test host that runs the real App in a simulated device is not yet good enough to back end-to-end tests. Profile and local data do not go to the device's own data folder, so tests cannot start from a clean device. A page set as MainPage after startup is not tracked. Custom renderers are registered the wrong way round. A host that is replaced keeps receiving alerts. Page descriptions leave out title bars and bound images. Each test should get a fresh, isolated device, be able to restart the app, and see everything on screen.

Today the host creates its device folders, then on the main thread builds the App, attaches to its MainPage, and follows DescendantAdded. Three things break this for tests. The app's private files, meaning its profile and local data, still resolve against the real user's home. If the App replaces MainPage later, for example after navigation at startup, the new page is never attached, because only descendants are watched. And the host subscribes to Page.AlertSignalName through MessagingCenter but never unsubscribes. When a test restarts the app with a new host, the old host keeps handling alerts.

For isolation, I point HOME and XDG_DATA_HOME at DataFolder, under .local/share, before the App starts. On this platform the special folders probably come from those variables, so settings and local storage should land inside the per-test temp folder. I still need to check that nothing reads them before this point. Setting them process-wide is acceptable because the test base turns off parallel runs. For the MainPage swap, I listen to App.PropertyChanged and call Attach when the property name is nameof(Application.MainPage). For restarts, I add a public Stop that unsubscribes from the alert signal. The test base calls it before it builds a new host.

The renderer table is keyed the wrong way. ExportRendererAttribute's Handler is the element type and Target is the renderer, but the table maps Target to Handler, so lookups by element type find nothing. I swap the key and the value. The `_ = typeof(...)` line was meant to force-load the CustomMap assembly, but that does not reliably place it in GetAssemblies when the loop runs. So I append that assembly to the enumeration directly and call Distinct, which covers both the loaded and the not-yet-loaded case without a separate lookup.

For descriptions, tree walks read LogicalChildren directly in two places. A NavigationPage title view is not a logical child, so the title bar and its buttons are invisible both to DescribeCurrentPage and to the search for tappable elements. I add a single Children helper that puts NavigationPage.GetTitleView in front for pages, and I use it in both walks so they stay consistent. Images with a bound Source now get their own line with the binding path and the value read through reflection on the BindingContext. I skip the case where the path, once dots are trimmed, is empty, so "." bindings fall through to the default handling. A dotted nested path yields no property and just prints nothing after the bracket, which is fine for now. I also write the existing Prepend calls as Enumerable.Prepend. The bare extension call probably resolves ambiguously once the test project's references are added, and the explicit form leaves no doubt.

Edge cases: PropertyChanged can fire with a null MainPage, so Attach needs to tolerate that. I should check whether it does. Attaching the same page twice after a re-set should not double its handlers. That also deserves a look. Calling Stop on a host that never started should do no harm, since Unsubscribe is a no-op.

A test should pin down a fresh start. Start the App in an empty data folder, wait for MainPageViewModel to load, and check that the described page contains App.Description and the "no package" text and that safe mode is off. Because the folder is new per test, this also shows that no state leaks in from the real home directory.